The pipe server's connection loop uses a two-letter name, `af`, for the `AutoFree` scope that owns every client it creates. That makes the ownership hard to follow when reading the loop. I want it renamed to something descriptive, with no change in behaviour. This is part of a wider naming cleanup across the project.

The server loop runs up to `maxClientCount` (25) times inside a `using` block over a `Zenlavo.Facade.AutoFree` instance called `af`. Whenever it replaces a client, it disposes the old one, builds a new `Client` around a fresh asynchronous `NamedPipeServerStream`, and registers it with `af.Add`. The name says nothing about what the object does, which is to hold clients so they are freed when the scope ends.

I'll rename the variable to `autoFree` and update its one `Add` call. Nothing else in this method refers to it, so no other code changes. Disposal order, the explicit `client.Dispose()` before each replacement, and the `using` scope all stay exactly as they are. The rename only affects a local, so there is no new behaviour for a test to check. The existing pipe-server tests, if there are any, should pass unchanged, and compiling is enough to confirm nothing else used the old name. The same cleanup is renaming abbreviations elsewhere in the project, such as `RSA`/`sh` and `intfObj`, so this keeps the style consistent.